The sales search in FormSales opens its database connections with the AutoCommit open mode, even though every one of these queries only reads. This covers the main sales query, the product-name filter, the customer-group filter and the product-group filter. Other screens are settling on a single read-only mode for lookups, and this form should do the same. Then every read path opens the database in the same way, and nothing here implies it commits writes. The search results should not change.

Each of the four MDBAssist usages in this part of FormSales opens with OpenMode.AutoCommit. Each one calls ExecuteReader with a SELECT and its parameter dictionary, reads the rows into a list or object array, and disposes the connection. Nothing in these blocks calls UpdateData, InsertData or Commit, so the AutoCommit mode claims a write behaviour the code never uses. Elsewhere the project is moving to a small set of modes: other forms that used Share, ExecuteReaderOnly, AdoClient, Read or read for lookups are being switched to ReadOnly, and forms that write use Transaction with an explicit Commit. This form is one of the remaining read paths on an old mode.

The fix is to pass OpenMode.ReadOnly in all four places. I could leave AutoCommit, since it probably works for reads, but then this form would keep a mode that the rest of the codebase uses less and less. Transaction is wrong because nothing here writes or commits. The query text, the @wh_NAME wildcard built with "%" on both sides, the @wh_GROUP_ID parameters and the db.Item defaults of -1 all stay as they are, so only the mode of the connection changes. I still need to confirm that ReadOnly supports parameterised ExecuteReader in the same way AutoCommit does. The navigation test already calls ExecuteReader with a parameter dictionary under ReadOnly, which is reassuring.

Edge cases are few: an empty result leaves the lists empty, as before. A test should build a fresh database with the test-data helper and insert a sales row and a product row. It should then check that the product-name filter still matches a partial name and that the group filters still return the expected SALES_ID and CUSTOMER_ID values under ReadOnly.